The CardManager code, along with several UI and line managers, has redundant temporaries. Examples are a name variable set to empty and then overwritten, and a result variable that only mirrors another value. This clutter makes the logic harder to read and draws compiler warnings. Clean it up without changing behaviour.

In CardManager, GetName declares a name as string.Empty and then immediately assigns "Card" plus the index before incrementing the counter. FiveLineOutCardDeal initialises num to -1 but never reads it until the very end, where it copies min into it and returns it. Both temporaries add nothing. Building the string directly, and returning min directly after setting notoutcard, keeps the same side effects: index still increments after the name is built, and notoutcard is still assigned before the return.

The same cleanup applies elsewhere. UI_Stop and UI_End fill lists that are never read, so those lists and the now-unused System.Collections.Generic import in UI_End can go. UI_Game keeps an Instantiate result it never uses. CardUI has a self-assignment of mouse.position, and LineManager has a realPlace alias. Every edit must keep its side effects, such as calling GetName or Instantiate. A quick check should confirm that generated card names still run Card0, Card1 and so on, and that FiveLineOutCardDeal returns the same value it stores in notoutcard.